The delivery interactor has two problems. Every read of CanDeliver builds a fresh read-only wrapper, so callers that read it repeatedly pile up subscriptions to the underlying property that never get cleaned up. Trigger enter and exit can also miss a customer whose InteractableCompositeCondition sits on a parent or child of the collider. CanDeliver should always be the same object, and the parent and child lookups should actually run.

Right now CanDeliver returns canDeliver.ToReadOnlyReactiveProperty(). In R3 that call makes a new object that subscribes to the source and needs disposing, so each read is a new instance and a possible leak. Subscribers who compare or cache it get different objects. ReactiveProperty<bool> already derives from ReadOnlyReactiveProperty<bool>, so I can return canDeliver itself. Nobody pays for a wrapper, and a reader still cannot set the value except by casting on purpose. I'm doing the same in PlayerGamanState, PlayerBusyModel, PeeGaugeModel, CustomerOrderManager, GameTimer and the toilet interactor. Where a doc comment says each read makes a new wrapper, it needs rewording.

The trigger lookup chains GetComponent, GetComponentInParent and GetComponentInChildren with ??. That operator checks real C# null and skips UnityEngine.Object's overloaded equality. A component that is missing or destroyed can be a "fake null" object, so ?? stops on it. The later cond == null check uses Unity's equality, sees null, and returns early without ever trying the parent or child. Explicit if (cond == null) steps keep the same lookup order and use Unity's comparison at each step. OnTriggerEnter2D and OnTriggerExit2D both need this, and so do the toilet and water-pickup interactors. A test should check that CanDeliver returns the same instance on every read and follows canDeliver's value. It should also check that a collider whose condition sits only on a parent or a child is still picked up.